On the volunteer payroll form, running a payout for the volunteers fails partway: the ledger rows it builds carry fields such as the PIO day, recipient, value, transaction and reference number, and the ledger table does not have them. Each volunteer's payout should be worked out and saved.

The constructor builds the GK table through TGk and adds only one column that GK does not store, IznosVol, before it wraps the table in gkView. The payout path in cmboAzurirajMio_Click fills ledger rows with more than that: DanPIO, Bitno, NazPrim, Primatelj, Vrijednost, Transakcija, IdJe and Pnb. These are probably used later for the payment orders. Setting a field the DataTable lacks throws, so the payout never reaches saving. I could put these fields into the GK schema, but GK does not store them, so they stay extra in-memory columns. I add them through the same Data.AddTableColumns call, next to IznosVol, where the form already does this.

Two things still need a look. First, how AddTableColumns types the new columns, since the payout code assigns numbers to some of them, such as Vrijednost. Second, whether the TGk adapter's update ignores columns it does not know about. A test should run the form over two volunteers, one on the net the form gives and one on a typed net, and check the saved ISPLATE rows. Each row should hold the DJ_ID, the PREDONO, the period bounds, and the tax, health, PIO and gross amounts worked out from the PLADEF rates.